The flood mapping engine won't compile once the unused GIS-editor and GIS-manager dependencies are dropped from the project. Type and constant references now break. The engine should build again against only the libraries it really needs, and its interpolation and flooded-area lookups should behave as before.

I am cutting the FloodWorkbenchEditor, GISManager model and related usings out of the engine. In this class, `Interpolate` creates an unqualified `XYZFile`. With those namespaces gone, that name is probably ambiguous or resolves to the wrong type. Spelling out `LANNOLOR.TriangleMesh.Data.XYZFile` pins it to the mesh library's scatter file. It is cheaper than juggling using aliases. The flooded-area lookup returns `MeshGenerator.DeleteValueFloat`. That is likely tied to the editor side I am removing. I switch it to this class's own `DeleteValueFloat`, which has the same 1e-35f value. I also change that member from `const` to `readonly`. My guess is that code elsewhere in the project hides or reads it and needs a field rather than a compile-time constant, but I still need to check where it is used.

The comparison against `FloodedAreas.DeleteValueFloat` stays as it is. Only the value we return changes where it comes from, and that value is the same. A test should confirm that a deleted cell still comes back as 1e-35f and that a real water level passes through unchanged. Another test should check that `Interpolate` still reads a scatter file correctly.